In the list of pending pre-sales, the "Entrega" (delivery) flag is wrong. It does not follow whether the pre-sale actually has a delivery address. A pre-sale saved with delivery data should appear with Entrega true, and one saved without should appear with Entrega false. Staff depend on this flag to know which pending orders need to be delivered.

The query builds the delivery address from the CE alias (Logradouro, Numero, Bairro), but it computes Entrega from VE."VendaId". VE is the left join to "VendaEfetivacao", so the flag really answers "has this sale been effectivated", not "does it have a delivery". For pending pre-sales that probably means the flag is false even when delivery data exists, and whenever an effectivation row does exist it says nothing about delivery. The fix is to test CE."VendaId" for null instead. CE is the same join that already feeds EnderecoEntrega, so the flag and the address come from the same row.

I keep the existing CASE shape that yields 'false' or 'true', because the mapping to the boolean property probably already relies on it. I should confirm that CE is a left join keyed on the sale and carries a "VendaId" column. If it were an inner join, sales without delivery would drop out of the list entirely. The test inserts two pre-sales, one with a VendaEntregaViewModel and one without, reads PrevendasPendentesPorEmpresaId, and asserts Entrega is true for the first and false for the second. That also confirms that both pre-sales still appear in the list.